In the building screen code, a local variable that holds the single delegate shared by the make and upgrade buttons is named `workaroundFix`. The name suggests a hack rather than what the variable holds. It should be renamed to describe its purpose so readers are not misled.

During initialization, the code creates one `EventDelegate` wrapping `OnMakeOrUpgradeBtnPressed` and adds that same instance to both `MakeBtn.onClick` and `UpgradeBtn.onClick`. The comment above it already explains that both buttons share it so they go through the same requirement check. The variable name `workaroundFix` says none of this. It makes the sharing look like a temporary patch, which invites someone to "clean it up" by giving each button its own delegate. I'll rename it to `makeOrUpgradeDelegate`, which mirrors the handler name.

This is a rename only. The delegate stays a single shared instance, the same handler is attached to both buttons, and `InstantBtn` keeps its separate `OnButtonClickAction` subscription, so behaviour is unchanged. The variable is local and nothing outside this method references it. A new test would add little. It is enough that the project still compiles and that pressing either button still reaches `OnMakeOrUpgradeBtnPressed`.